The data-access code that syncs mobile visits, justifications and orders is hard to read because its names contradict what the code does. In the justification insert, field 2 is called a "reason" but goes to CODVEND, and field 3 is called a salesman login but goes to DATA. Order fields named `id` and `numeroPedido` are really seller and order-type ids. Several commands are named after sales or sellers when they delete something else. The visit purge method is misspelled `deleteVistasAntigas`. I want names that match the data, with no change in behaviour, so the column mappings stop looking like bugs.

Today the justification insert splits the line and reads justif[0] as the client, justif[1] as the justification id, justif[2] as `reason` and justif[3] as `loginSalesman`. It then binds `reason` to @codVend and `loginSalesman` to @data, and the command object is called `insertVisits`. A comment was added only to warn readers that the names don't match the parameters. The SQL is right and the names are wrong, so I rename the locals to `codVend` and `data`, rename the command to `insertJustificativa`, and drop the warning comment because it will have nothing left to explain.

insertPedidos has the same problem. pedido[0] is called `id` but feeds @idVendedor. pedido[1] is `numeroPedido` but feeds @idTipoPedido. Fields 7 to 9 are `info1`, `info2` and `info3`, and they are bound out of order to @infoProducao, @infoEntrega and @infoFaturamento. I name each local after the parameter it fills. The existing comment about field order still holds, so I keep it: the position-to-column mapping doesn't change, only the names on the C# side. I don't reorder the AddWithValue calls, since MySQL binds by name and moving them adds noise without changing the result.

The delete helpers have leftover names from copying. The generic DELETE FROM on `nomeTabela` uses a command called `queryVendedores`. The old-orders cleanup inside the TransactionScope names its item and order deletes `queryVendasAntigas` and `queryVendas`. The visit purge builds `strDeleteVisitasAntigasaqui` and runs it through `queryVendasAntigas`. I rename each one after the table it touches. None of these are visible outside their methods, so the renames can't affect anything else.

The only rename with reach is the public static method `deleteVistasAntigas`, which becomes `deleteVisitasAntigas`. Its caller in the service wrapper has to change in the same step or the build breaks. I'll search the whole project for other callers, and for any string that might refer to the name. The doc comment on insertVisits mentions the purge method by name, so it gets the corrected spelling too. I'm only updating the internal call; I'm not renaming whatever the service exposes to clients. A method-name change there would be a contract change, which is a separate decision.

I'll do the same kind of cleanup in the companion file while I'm there. The item-reading loop parses column 0 of `SELECT IDPEDIDO, ...` into a variable named `idVendedor` and assigns it to IdPedido, so it becomes `idPedido`. The order-and-items split array `pedidosECard` becomes `pedidoEItens`, the loop variable `text2` becomes `campo`, and the "Pedidios" comment typo gets fixed. A wider refactor, such as pulling the repeated open/execute/close pattern into a helper or wrapping connections in using blocks, is tempting. But it would change connection handling and mix behaviour changes into a pure rename, so I'm leaving it for later.

Since nothing should behave differently, tests should lock in the mappings the renames now describe. A justification line inserts justif[2] into CODVEND, justif[3] into DATA, justif[0] into CODCFO and justif[1] into CODJUST. An order line sends field 0 to IDVENDEDOR, field 1 to IDTIPOPEDIDO, and fields 7, 8 and 9 to INFOPRODUCAO, INFOENTREGA and INFOFATURAMENTO. The visit purge, reached through the wrapper, still removes VISITAS rows whose DATACRIACAO is more than 3 days old. A clean compile is the main check that no caller still uses the old method name.